The expenditure-recording form in the finance project misbehaves when saving or checking spending against a budget. The lookup of a user's existing expenses is keyed by the wrong identifier, so it checks the project instead of the project activity being edited. The form also crashes with a conversion error when an activity has no prior spending. When saving fails, the error handler itself can throw. Spending in categories 4 and 5 is combined without checking which category the edited row belongs to. Totals and budget checks must be correct per activity, and failures must show the intended message rather than a second exception.

Right now the budget-check paths call QueryExpen.ExpenByProjectIDANDCITIZENID with ProjectID. Every SQL string built right after that call filters on project_activities_id = Project_actID. So whether there are rows is decided at project level, while the amounts are summed at activity level. An activity with no entries still enters the summing branch if a sibling activity has entries, and the reverse can also happen. I'll pass Project_actID in all three places that call this method: the validation block, the save block and the edit block. I still need to look at the method itself to confirm it filters on project_activities_id. The name suggests project, but the query I'm pairing it with is per activity.

The scalar sums are the next problem. SELECT sum(money) with no matching rows returns one row holding SQL NULL, not a null reference. Depending on how mData.ExcuteByScalar wraps the result, that reaches the code as DBNull, and its ToString() is an empty string. The checks only test dp != null or db != null, so Convert.ToDouble receives DBNull and throws. I'll add a ToString() != "" test to each of those checks, the money_result ones and the dMoneyOld ones. When the test fails, the variables keep their earlier values; I should confirm those start at zero. I'm leaving the rest of the structure alone. Changing the SQL to use ISNULL or COALESCE would also work, but it would touch many queries. A guard at the conversion keeps the change local and also covers a wrapper that turns DBNull into an empty string.

In the two catch blocks around the transaction, tr.Rollback() is called without any check. If the exception happened after a commit, or after the connection dropped, the transaction has no connection. Rollback then throws InvalidOperationException, and the user never sees the Thai error message. Testing tr.Connection != null before rolling back stops that, because the Connection property becomes null once a transaction is completed.

In the edit path near line 1178, the running total adds moneypo to MoneyResult11 whenever the selected combo value is a 4xx other than 491, or a 5xx other than 590. It never checks whether the row being edited, expenditureId, is in that same group. If the user moves an entry from category 5 to category 4, the old amount is added to the wrong group's total. I'll require expenditureId to start with the same digit and to not be the excluded code, using StartsWith and !=. The else branches that follow still cover the remaining cases, and I'm keeping them.

Edge cases: expenditureId has to be non-null here, so I need to check where it's assigned before the edit path runs. 491 and 590 stay excluded on both sides of each condition. Entries whose code starts with something other than 4 or 5 fall to the later branches as they do today.

Tests should cover these cases:
- An activity with no prior expenditure, where the budget check must not throw and must treat spending as zero.
- Two activities under one project, where entries in one do not change the other's check.
- A save failure after the connection is closed, which must show the message box rather than an unhandled exception.
- Editing a row from a 5xx code to a 4xx code, where the 4xx total must not include the old amount.